The new table-grid detail layout should arrange itself like the horizontal layout. The caption block sits on the left, the totals on the right, and records run left to right. Today choosing it still gives the vertical arrangement, with the header on top, the footer at the bottom, and record-count sizing that does not fit a table grid.

Today the setter for the grid type turns on horizontal arrangement only when the value is MeisaiType.Horizontal. That one test drives three things: meisai.IsHorizontal, a Left versus Top dock for header, and a Right versus Bottom dock for footer. OnLayout has the same narrow test before it applies HeaderWidth and FooterWidth to header and footer. A TableGrid value fails both tests, so it falls into the vertical path. The setter also sets PageSize to designRowCount only for GROUPING, so TableGrid gets 0 there, the same as Horizontal.

I will compute a single horizontal flag in the setter and reuse it for all three settings, so the layout rules stay in one place. OnLayout needs the same two-value test. A shared helper for that test is tempting, but the two spots are close together, so I will keep it local unless more checks appear. Whatever table-specific rendering TableGrid needs elsewhere still needs a look. A test should set TableGrid and confirm that IsHorizontal is true, header docks Left, footer docks Right, and layout applies HeaderWidth and FooterWidth. It should also check that switching back to a vertical type puts the header on top and the footer at the bottom again.